When a partner has no value, the checklist's automatic text answer for a partner field such as RM_PARTNER.NAME comes back with a null AnswerText. Callers then have to guard against null before showing or comparing the text. The wanted result is an empty string instead, so that "no value" reads the same way everywhere.

Today GetQuestionAutAnswer, called with the text flag set, always returns an answer object, even for a partner id that does not exist. The test's comment says as much. But AnswerText on that object is null when the partner has no name. Other methods appear to follow the same pattern, returning null where "nothing" is meant: GetSPPIRequestType for a request type without a value, and AddCovenantPartnerRel on success. I intend to make all of them return an empty string. That means each test that pins the old null has to assert "" now.

I could accept both values in callers, but then every caller keeps doing that work. Normalising in the method is cleaner. The edge case is the non-text path. There the unknown partner still yields no answer at all, and that test stays null. The text test should pin exactly "" for a fresh id. Any consumer that compares with null probably needs a look.